Lookups of a balance user by GUID register their parameter under a name spelled differently in case from the placeholder in the query text. Whether the value binds then rests on how the provider matches names. The name should match the query exactly, here and in sibling classes.

The fill method in tbBalanceUsers builds "SELECT * FROM tbBalanceUsers WHERE GUID = @GUID" but adds the value as "@Guid". The two names differ only in case. If the SQLite provider compares parameter names case-sensitively, @GUID stays unbound and the query probably matches no row. That would leave the caches empty, even though the comment says they end up holding zero or one entries depending on whether the GUID exists. If the provider ignores case, nothing breaks today, but correctness quietly depends on that behaviour.

I fix the parameter name rather than the SQL, so the query text stays as it is. The other data classes that add "@Guid" need the same fix, each matching its own query's spelling: "@GUID" or "@guid". A test should fill with an existing GUID and expect exactly one row, then fill with an unknown GUID and expect none.